After Mask Data finishes, the hidden top-most form that owns the completion message box is never released. It lingers as a leaked window handle and native resources. Each run should free that owner form once the user has dismissed the message.

In both branches of the completion check, the code creates a form named topMost and sets TopMost to true. It uses that form as the owner of MessageBox.Show so the prompt appears above Word, then sets TopMost back to false. Nothing ever closes or disposes that form. The owner form exists only to parent the dialog, so its handle and resources stay alive until the garbage collector finalizes it. In an add-in that stays loaded across many runs, that wait may be long.

The fix is to call Dispose on topMost right after TopMost is reset, in both the success branch and the nothing-found branch. The other message-box helper has the same pattern and needs the same Dispose. I considered wrapping the form in a using block, but the surrounding code probably creates topMost differently in each branch, so a direct Dispose keeps the change small. MessageBox.Show is modal, so disposing afterwards can't close the dialog early. A test should confirm the owner form has IsDisposed set after the message returns in both branches.